The momentum service subscribes to DashesMomentumInfoDto updates from its constructor without waiting. If the service is disposed before that subscription finishes, the subscription stays live and keeps delivering messages to a disposed object. Disposing early should still end up releasing the subscription.

Right now the constructor calls SubscribeForUpdates as an async void. Inside, _subscriptionToken is only assigned after the await on Messenger.Subscribe completes. Dispose probably releases _subscriptionToken. If Dispose runs while that await is still pending, the token is still null at that moment, so nothing is released. Then the await finishes and stores a live subscription that no one will ever dispose. OnMessagesReceived keeps firing on a dead service. The constructor comment already admits this gap.

I don't want to block the constructor on the await or add locking. Instead, once the token arrives I check DisposeToken.IsCancellationRequested, and if it is set I release the token with DisposeIfNotNull. I assume Dispose cancels DisposeToken before or as it releases the subscription; I still need to confirm that. There is a narrow window where a message could arrive between Subscribe returning and my check, and a double dispose should be harmless given DisposeIfNotNull. A test should dispose the service before a delayed Subscribe completes, then assert that the returned token gets disposed. I'll also update the constructor comment.